The locals in Color Offset are named i1, i2 and i3, so a reader has to trace them back to see which channel each holds. I want each local to name the channel it carries, with behaviour left exactly as it is. The same kind of cleanup is happening in other parts of the codebase.

Offset adds RedOffset, GreenOffset and BlueOffset to the R, G and B of the input colour. It clamps each sum through RGB_Range by ref, then builds the result with Color.FromArgb and a fixed alpha of 255. The logic is fine. The only problem is that i1, i2 and i3 hide which channel is which. That matters most at the FromArgb call, where argument order decides the result. Renaming them red, green and blue makes that order visible at a glance.

A rename is enough. I don't want to restructure the method, for example by inlining the clamp, because the request is about readability and not behaviour. The existing comment about alpha always being 255 still applies, so it stays. Nothing outside the method sees these locals. A quick test can check that one per-channel offset on a colour with partial alpha comes back clamped with alpha 255.